In the main menu item, stopping the content animation does not stop the country mark routine that starting the animation launched. The mark keeps updating after a stop and can fight the stopped state. Stopping should reliably halt that routine.

Right now the start path calls StartCoroutine(SetCountryMarkStatus(false)), and SetContentAnimationStop calls StopCoroutine(SetCountryMarkStatus(false)). The second call builds a brand-new iterator. Unity can't match that to the running coroutine, so nothing stops. The routine keeps running after LandMarkAutoScroll.CanMove is set to false and the mountain animator gets its stop trigger. I could switch to the string overload of StartCoroutine and StopCoroutine, or call StopAllCoroutines. The string form is fragile, and StopAllCoroutines would also kill any other routine this component runs. So I'll keep the Coroutine handle in a field when starting and stop exactly that handle.

Edge cases: stop may be called before start has ever run, so the handle can be null, and I need a null guard. If start runs twice without a stop, the earlier handle is overwritten and that routine could keep running. That probably still needs a look, maybe by stopping the old handle first. SetContentAnimationPause may need the same treatment. A test should start, then stop, and check that the country mark stays unchanged afterward.